In the target-info panel code of UIFunctions, the range to a selected ship lives in a variable called `f`. It is first initialised to zero and then overwritten straight away. That makes the range logic harder to read and maintain than it needs to be. I want this block to say plainly what it holds, with no change to behaviour or to the text shown in `navData`.

Right now the method declares `float f = 0` and on the next line assigns it the Vector3.Distance between the active player vessel and `shipdata.parentVessel`. If `shipdata.lastRangeGiven` is not -1, `f` takes that cached value. Otherwise `f` goes through GetModifiedDistance, using the wake bone's local Y euler angle, the smoking flag and the illuminated flag, and the result is cached back into `lastRangeGiven`. After that, `f` is only used in the nonzero check and in the formatted string, where it is scaled by 75.13f * 4. The single letter name hides that this is a range, and the zero initialiser does nothing because the value is overwritten at once.

I'll rename the variable to `range` and initialise it directly from the distance call, in one declaration. The cache check, the modified-distance call, the `range != 0` guard and the "{0:0,000}" format stay the same. A local named `range` could shadow or clash with another identifier in this method, so I need to check the rest of the method for one. A test should confirm that the navData text is identical to before in three cases: a cached range, an uncached range, and a zero range.